When customers are searched with the combined name-and-phone display, the results ignore the usual filters. With personnel searching off, the list fills with suppliers, non-customers and the reserved regular, kiosk and unknown-supplier records, as long as they are not personnel. With personnel searching on, personnel come back whatever their customer flag is. The other two search modes do not behave this way. The name-and-phone search should return the same set of records as the other modes and only change how each name is displayed. The personnel option and the activity filter should work the same way in every mode.

In SearchCustomers, the nameAndPhone query is built last and replaces the other two. Its WHERE clause ends with the customer conditions: IsCustomer = 'True', then CSID not equal to RegularCustomerID, KioskCustomerID and UnKnownSupplierID. These are followed by "OR [IsPersonel] = '" + searchPersonel + "'" and then activeString. Since AND binds tighter than OR, the customer and ID checks form one branch. The personnel comparison, together with whatever activeString adds (probably an AND on an active flag), forms the other. A row that matches the name or phone pattern therefore passes if its IsPersonel value equals the bool as text, even when it is not a customer or is one of the reserved IDs. That is why unrelated rows leak in when searchPersonel is false. The activity condition also probably only limits the personnel branch.

I plan to replace the OR with an AND. When searchPersonel is false, I append " AND [IsPersonel] = 'False'". When it is true, I append nothing. Everything then stays in one conjunction with the customer checks and activeString. Simply switching OR to AND with the existing equality would be wrong in the true case, because it would return only personnel. The comment in that branch says the other queries join the IsPersonel test with AND. I still need to compare their WHERE clauses so all three match exactly, and then update both comments.

One behaviour change: with searchPersonel true, personnel now also need IsCustomer = 'True'. I should confirm that this matches the other branches. Tests should run the nameAndPhone search with searchPersonel false and check that personnel, non-customers and the three reserved IDs are all absent. They should run it with searchPersonel true and check that personnel customers appear. They should also check that checkActivity removes inactive rows of every kind.